Two things in the import go wrong today. A raster whose data is shorter than 66 bytes cannot be read: reading its header throws, although the header is only 61 bytes. A one-pixel, one-band 8-bit raster, 64 bytes of raster WKB, is the smallest case. Also, attributes stored under the type name IdpBlobInt are probably not recognised as BLOB storage, so Step 2 may not offer such a class for a document. Small rasters should import with their correct size, and every class that can store a document should be offered. The template import tests should cover both.

RasterHeader's constructor opens a MemoryStream over the first 66 bytes of the array and reads the fixed 61-byte header from it. Its comment says plainly that arrays shorter than 66 bytes throw. The window is five bytes wider than anything the reader uses. A 1×1 single-band 8-bit raster comes to 64 bytes of WKB, so its header cannot be read, even though all 61 header bytes are there. The current import test avoids this only because it writes a 4×2 TIFF, which is big enough.

The fix is to size the window to the header, 61 bytes, and reword the comment to say it reads the fixed header at the start of the raster. I considered padding short arrays or catching the exception at the callers instead. Both keep the wrong number and push the work out to every caller. The reader never looks past byte 61, so the window should stop there too. A raster shorter than 61 bytes still throws, and that is correct, because it has no complete header.

The second issue is in the attribute type enum. IdpBlobInt sits in the list of distinct, unmapped names, not among the BLOB aliases such as Blob, Image and Media. Any class whose file attribute is typed IdpBlobInt then probably does not count as able to store BLOBs. That would keep it out of what Step2ViewModel offers for a document. I will make IdpBlobInt an alias of BLOB, like the other BLOB aliases, and drop it from the distinct list. I prefer this to special-casing the name wherever CanSaveBlobs is computed, because the enum already handles synonyms this way. I still need to check whether anything switches on IdpBlobInt as its own value, since it will now compare equal to BLOB.

For the document import test, I will assert what Step 2 relies on. The find class's MetaId should be among facade.ListCreatableClasses(session.DbUser, true), filtered to classes where CanSaveBlobs is true. Without that, the test builds a DocumentImportFile directly and would pass even if the dialog never offered the class.

For the raster test, I will shrink the TIFF to 1×1 with one 8-bit band and write a single scanline. A short comment will note that this is the smallest raster, 64 bytes of raster WKB. The expected header then becomes Width 1 and Height 1, alongside the geo object's MetaId and SRID 3006. This pins the case the old 66-byte window rejected, so if anyone widens the window again, the test fails.

Finally, the summary of OpenTemplateWithFindClass explains in a parenthetical that MetaDAO.CreateClassDef gives an object definition without a member list, so connecting an attribute fails. That explanation is probably stale or at least not this test's concern. Class and attribute creation through 003's meta model editor and 018's MetaDAO is meant to be covered by DatabaseAdminTests. I still need to check that those tests actually exercise it. I will reword the comment to say only that the rows are written the way the fixtures write theirs, and point to DatabaseAdminTests. The note that the rows go in before the data layer's model cache of the site is filled stays as it is.